When saving changes to the media library, a "database busy" error from SQLite is only retried if it arrives as a bare SQLiteException. If the same error comes wrapped in another exception, the save fails instead of waiting and retrying. Locking errors should be recognized and retried however they are wrapped.

The save loop walks the state entries and has a dedicated catch for SQLiteException. On a Busy result code it sets sqliteLockingError, pushes stopTime about three minutes out, and retries. The catch matches only when the thrown exception is itself a SQLiteException. The entity framework layer probably wraps provider errors in its own exception types, for example update exceptions whose inner exception carries the SQLite error. Those wrapped cases skip the retry path and land in a more general handler, or propagate.

I want to widen the catch while keeping its body as it is. A filter that looks for a SQLiteException anywhere in the inner-exception chain, using the FindException helper, does this. I capture the match in a local declared before the loop so the existing ResultCode checks keep working unchanged. Unwrapping inside a broad catch and rethrowing would mean restructuring the handler and its order relative to the earlier catch that removes the entity. FindException handling a null input and walking nested inner exceptions is worth pinning down in tests.